The kiosk console driver accepts commands too early and returns from taps too soon. Once loading ends, the loading screen is still sliding away when commands start arriving. After a click or touch, only a couple of frames pass before control returns, so transitions and animations are still running. Scripted sessions then act on or observe half-updated UI. Each command should act on, and leave behind, a settled screen.

Right now, after the loading wait, Kiosk goes straight into the Console.ReadLine loop. The loading screen, which is probably driven by LoadingManager, still has to slide off, so the first commands can hit it or the UI underneath it while it is moving. The click handler runs ExecuteHierarchy with a PointerEventData and then does EngineLoop.RunFrames(2). The touch handler presses and releases the mouse through Input.SetMouse and then also runs two frames. Two frames is too short for any tweened transition a tap triggers.

Before reading input, I'll add EngineLoop.RunUntil waiting for FindObjectOfType<LoadingManager>() to return null, capped at 600. That ties the wait to the real end of the slide instead of guessing a frame count. If loading never ended, the cap stops us hanging. I'll raise both post-input waits to 60 frames. A completion condition would be nicer, but there is no single object to watch, and wait remains available for longer pauses. A test should check that the first command runs only after LoadingManager is gone, and that the screen state reported after click or touch reflects the finished transition.